When the balances are carried forward, a quantity booked on a unit account (such as 100 l of heating oil) also shows up on the counter-account, for example the bank. Only accounts that have a unit should carry a quantity.

In this loop, for each account i, the code takes the debit and credit balances from TotalAccount. It sets anzahl to the larger of holenSaldoAnzSoll(i) and holenSaldoAnzHaben(i). A booking with a quantity stores that quantity against both of its accounts. So the bank side of "Heizöl 100 l, 0500 to 1200" also collects 100, and that figure probably travels into the next year on 1200. The cause is that the quantity sums ignore whether the account is measured in units at all.

I check AccountService.holenKg_l_st(i) and force anzahl to 0 when it is empty. I do this here, where the balance is read, rather than changing how bookings record quantities on both sides, because other reports may rely on those sums. Accounts with equal debit and credit are still skipped as before. A test should book a quantity between a unit account and a bank account, carry forward, and pin down that only the unit account's line carries the amount.